Enum members are being renamed across the data models. Examples: JobType.Soldier becomes SoldierCreation, JobType.Crafting becomes CreateEquipment, and RewardPlanType.FriendShip becomes FriendshipPoint. This file still uses the old names and no longer compiles. It needs to use the new names while keeping the same behavior.

The file has three switches that use the old member names. One reads the defense-soldier flag from soldier jobs. One remaps the crafting job type's id to 7. One picks the friendship point icon for that reward type. With the enum definitions renamed, these case labels no longer resolve. I only swap in the renamed members: Soldier becomes SoldierCreation, Crafting becomes CreateEquipment, and FriendShip becomes FriendshipPoint. I keep the branch bodies, including the hardcoded id 7, because the rename should not change what any job or reward maps to.

One thing to watch is that the DataModels enums also gain new members, and one of them is another member called Crafting. I need to confirm that enum is not JobType. Otherwise the old label would quietly bind to a different value. Other callers of the renamed members probably need the same update. A test should check that the creation job still maps its id to 7 and that the friendship reward still shows the FriendshipPoint icon.